The path helpers in the core library are awkward to call and not portable. MakeAbsolutePath hard-codes a backslash when it joins the base file's directory with the relative path, so it produces wrong paths on platforms whose separator is a forward slash. Both helpers should work on any platform and should read naturally at the call site, directly on the base path string.

Right now MakeAbsolutePath takes the directory of basePath and appends a literal backslash so that Path.Combine treats it as a folder, then calls Path.GetFullPath. That is correct on Windows. On Unix-like systems the backslash is an ordinary filename character, so the combined path is probably wrong. Using Path.DirectorySeparatorChar keeps the intent, which is to force Combine to see a folder, and fits every platform. The early returns stay as they are: an empty basePath gives back relativePath, and an empty relativePath throws ArgumentNullException. I keep the trailing-separator trick instead of handing GetDirectoryName's result straight to Combine, because the comment explicitly depends on it.

I also want both MakeRelativePath and MakeAbsolutePath to be extension methods on string, so callers can write path.MakeAbsolutePath(rel). This requires the containing class to be static, which I still need to check. Existing static calls keep compiling. A test should resolve a relative path such as ..\c.txt against a base file, written with the current platform's separator, and assert the full path it gets back.